Several comments in the configuration screen's code-behind name enum values that do not exist in the code. They say None/Done where the auth statuses are NotConfigured/Configured, PATH where the protocol is Sftp, and NoProxy where the proxy type is None. Readers cross-checking these comments against the enums get confused. The comments should use the real member names.

The polling block checks `status != SSO.BrainAuthStatus.NotConfigured && status != SSO.BrainAuthStatus.Configured`, but its comment calls those states None and Done. The layout comment says "only PATH shows the directory row", yet the row it is talking about is `SftpDirectory`, so the protocol it means is Sftp. Another file's `UpdateProxy` compares against `ProxyTypeInterface.None` while its comment says NoProxy. Each wording mismatch probably comes from older names that were later renamed, and each one sends a reader looking for a member that isn't there.

The fix is text only. I will swap in the exact identifiers the adjacent code uses and leave the sentence structure alone. I won't rewrite the comments more broadly, because the logic they describe is still correct. No behavior changes, so there is nothing for a test to pin down. I should still search the rest of the configuration code for other stale references to None/Done, PATH or NoProxy.